The CArchive string reader is hard to follow because its locals have names like `ss`, `rr`, `b1` and `u0` that say nothing about what they hold. Anyone checking the length-prefix decoding or the UTF-8 marker handling has to reverse-engineer each variable first. The wanted result is descriptive names in the reader, in step with the same cleanup in the writer and in related code. Behaviour, exceptions and messages stay exactly as they are.

Today `ReadStringLength` reads one byte into `b1`. Below 255 it is the length. At 255 it reads a ushort into `u0`: 65534 switches the encoding to UTF-8 through the ref parameter and recurses, 65535 means a uint follows, and any other value is the length. The caller keeps the result in `ss`, reads that many bytes into `rr`, decodes them, and throws ArgumentOutOfRangeException when the array comes back shorter. None of that logic is wrong. The names are the only problem, and `ss` also turns up with unrelated meanings in the XML helpers, which adds to the confusion.

I'm going with a pure rename: `length` for the decoded count in both methods, `bytes` for the payload, `prefix` for the first byte, `short_length` for the ushort. I considered restructuring the prefix decoding, say by folding the recursion into a loop, but that would change control flow in a format-sensitive reader for no real gain. A rename keeps the risk near zero. The writer's `lengthData` held the payload, not a length, so it becomes `bytes` too. The XML and path helpers get `bytes`, `xml_name` and `base_array` in the same pass.

I have to keep every comparison and the Russian message text untouched and only swap the arguments' names. The ref encoding semantics and the recursion stay as they are. A round-trip test would pin this down: write strings with lengths below 255, with a 16-bit prefix, with a 32-bit prefix and in UTF-8, then read them back. A truncated-stream case should still throw.